Detaching an event handler from the wrapped Windows Forms controls (the form, check box, button, date-time picker and others) currently has no effect. After a host script removes a handler from FontChanged, Click, DragDrop, HandleDestroyed and the like, the handler keeps running on every event. Scripts that attach and detach handlers dynamically therefore get stale callbacks, repeated work and objects that are never released. Removing a handler should actually unsubscribe it from the same event on the same control, for all event argument types, while a null handler stays ignored as it is now.

Each add method wraps the host's handler in a fresh closure that forwards `sender` unchanged and casts the arguments, for example `(EventArgs)e` or `(VallaRel.Windows.Forms.DragEventArgs_Forms)e`. It then subscribes that closure to `this._Form`'s event. The matching remove method builds a second closure with the same body and does `-=` with it. Two separately created closures have different target objects and methods, so they are unequal delegates; the remove finds nothing to take off the invocation list, and the first closure stays subscribed for good. The same pattern appears in the other control wrappers, whether they use a lambda, an anonymous `delegate`, or `new System.EventHandler(...)`.

The fix is to make the remove path hand back the very delegate the add path subscribed. I route both through a shared registry, `ClrEventCallbacks.Instance`. `KeepHandler<T>` takes the event name, the source control, the host's `Event` and the new wrapper, and probably records the wrapper under that key before returning it for `+=`. `TakeHandler<T>` takes the same key and should return the recorded wrapper for `-=`. Still passing a wrapper into `TakeHandler` gives it something to return when nothing was recorded. Removing a delegate that was never subscribed is harmless in .NET, so in that case the call ends up a no-op.

One option is to subscribe `Event` directly, but that does not work: the host delegate types and argument types differ from the Windows Forms ones, so a forwarding wrapper is required. A per-class dictionary field would also work, but it would have to be repeated in every wrapper class. A single helper keeps each call site to one line and the wrapper body unchanged. The type argument has to match each event's delegate type: `System.EventHandler` for most events, `ControlEventHandler` for ControlAdded and ControlRemoved, `DragEventHandler` for DragDrop, DragEnter and DragOver (while DragLeave stays a plain `EventHandler`), and `GiveFeedbackEventHandler` for GiveFeedback. That way the lambda converts to the right type and the `+=` compiles.

Several edge cases depend on the key. It includes the event name, so the same host handler attached to both SizeChanged and TextChanged stays as two separate entries. It includes the control instance, so one handler shared by two forms or buttons is kept apart. The `if (Event != null)` guards stay in place in both add and remove. Adding the same handler twice still subscribes it twice, as the existing comments say. What a single remove does after a double add depends on how the registry stores entries, and that needs a look. Because the registry is a singleton, it also holds references to host handlers and controls until they are removed. I probably need to check whether anything clears those entries when a control is disposed.

Every wrapper class with this add/remove pattern needs the same treatment: the form, check box, button and date-time picker, plus any other control wrappers in the project. Each must pass its own backing field as the source and the exact event name, because a typo in the name string would break the match between the add and remove paths without any error.

Tests should attach a handler, remove it, raise the event, and confirm the handler is not called. They should also check that removing a handler from one event leaves a different event still firing, and that the same handler on two controls can be removed from one without affecting the other. Removing a handler that was never added must not throw. The count after two adds and one remove should be fixed in a test, so that behaviour is explicit rather than accidental.